The code that sets a channel's bit count from its data type still uses the old names for the unsigned word, unsigned long and IEEE float data types. It must follow the renamed data type names so the project builds and each type keeps its current bit width.

Today the switch on channel.DataType writes mBitCount directly. UWORD and SWORD get 16, ULONG, SLONG and FLOAT32_IEEE get 32, and FLOAT64_IEEE gets 64. The comment notes that writing the field skips BitCount, so no SetValue notification is raised. The DataTypes members are probably being renamed to WORD, LONG, FLOAT32 and FLOAT64 as part of a wider naming cleanup, alongside the colour helper and GetValidName call sites elsewhere. The old labels would then stop compiling. SWORD and SLONG keep their names.

I will swap only the case labels and keep the grouping, the widths and the direct field write unchanged. Keeping old aliases in the enum would suggest a smaller edit. But alias members share values with the new ones, and mixing them in one switch risks duplicate case values. So I update every use of the old names instead, and the remaining references across the project still need a look. A test should pin down that each of the six types yields 16, 32 or 64 as before, and that no SetValue notification fires.